Two tests in the fleet test suite each grant the same quality 4 Human_Hull1 hull with four affixes and repeat the same setup and affix-count check. One test checks that a clone keeps the hull's base value and score. The other checks that the affixes survive a sign-out and re-pull from the server. I want this folded into one test that covers both, so the setup lives in one place and the suite stays lean.

Today PartWarehouse_ACloneOfAPartWithAffixesHasItsBaseValueAndScore and PartWarehouse_APartKeepsItsAffixesWhenThePartsComeBackFromTheServer open the same way. Each calls Grant with a Random-mode Human_Hull1 at q 4 and pc 200, takes the single DataPart from WorldData.parts.GetAllPartData(true), and asserts four affixIds. The clone test then only compares baseValue and score between the hull and hull.Clone(). The server test goes on to sign out and pull parts. Both tests pay for the same setup, and a change to it would have to be made twice.

I'll move the clone assertions into the server test, right after the affix count check and before GameClient.SignOut(). At that point the hull is still the freshly granted in-memory part, which is exactly what the clone test checked. I'll keep the comment that explains why this hull is chosen: its four affixes add to its base value. That is what makes comparing baseValue and score meaningful. I'll rename the test to mention the clone so a failure's name still points at both concerns. Then I'll delete the standalone clone test. Cloning doesn't alter the original part, as far as these assertions go, so the later server round-trip assertions should be unaffected. That still deserves a quick look at DataPart.Clone.